The CurrentInfo getter on the polling-info enumerator inside PollingHelper declares a local named `field`. Newer C# versions treat that word specially inside property accessors, so the getter breaks or warns. It should compile cleanly with unchanged behavior.

Right now CurrentInfo takes the address of the enumerator's stored entry through GetFieldAddress. It keeps that address in a local called `field` and boxes a copy of the bytes into a new ControllerPollingInfo with il2cpp_value_box. The trouble is probably the language version. Inside a property accessor, recent C# reads `field` as the contextual keyword for the synthesized backing field. A local with that name then draws a diagnostic, or its meaning becomes unclear.

Renaming the local would also work. Escaping it as `@field` makes it a plain identifier again, keeps the name, and is the smallest edit. I need to escape both the declaration and the use in the il2cpp_value_box call. Other getters in the project that use the same pattern still need a look. A test should confirm that the project builds without that diagnostic. It should also confirm that CurrentInfo still returns a copy, so changing the returned value leaves the enumerator's stored entry untouched.